The stock report shows wrong quantities and ignores warehouse restrictions in some cases. Sales returns currently reduce stock and purchase returns increase it, when it should be the other way round. Users limited to certain warehouses still get rows for every active warehouse in the product-level view, even at zero stock. A restricted user with no allowed warehouses at all sees everything instead of nothing. The report should count returns in the right direction and show a restricted user only the warehouses they may access, or none when they have none.

The report builds its stock from an InvoiceStock CTE that sums invoice detail quantities with a sign taken from InvoiceType. Today types 11 and 12 add and types 1 and 2 subtract. That pairing treats each family as one direction. I read it as 1 sales, 2 sales return, 11 purchase and 12 purchase return, though that mapping is my inference. On that reading the return types are backwards: a sales return brings goods back in and a purchase return sends them out. So 11 and 2 should be positive and 1 and 12 negative. The same CASE appears in both the variant-level and product-level queries, so I fix both the same way.

For scoping, when no specific warehouseId is passed and the scope is not full access, the code adds IN lists to the invoice and slip CTEs. The product-level query cross joins products with Bravatix_Warehouses and only narrows w when @WarehouseId is set. A restricted user therefore still gets rows for warehouses outside their list; stock there just shows as zero, and when onlyInStock is false those rows appear. I add a matching w.ID IN filter, appended in the WHERE clause after categoryJoin, built from the same id list. It stays empty in the warehouseId branch, where the existing w.ID = @WarehouseId condition already covers it. I still need to check whether the variant query has the same cross-join exposure and needs the filter too.

The second gap is the Any() guard. A restricted scope with an empty AllowedWarehouseIds list currently falls through with no filter at all, which grants everything. I could return early with an empty result. Emitting IN (NULL) instead keeps one code path and matches nothing, since IN against NULL never evaluates true. A null list is still skipped, as before. The ids are integers joined into the SQL text, the same way the existing filters already work.

Tests should check a sales return raising stock and a purchase return lowering it, in both the variant and product queries. They should check that a restricted user sees only allowed warehouses in the product view, including zero-stock rows when onlyInStock is off. A restricted user with an empty list should get no rows. A full-access user, and an explicit warehouseId, should behave as before.